When the Keysight 34461A reader fails to set up, the failure is hidden. A bad serial number only shows an error box, and driver exceptions during setup still count as success. The reader should be reported invalid, so that creating it yields nothing and a broken instrument never looks usable.

Right now the constructor checks InitializeB29xx, shows "Serial number invalid" when it fails, and returns early without adding a menu. The object is still left looking healthy, so CreateObject probably hands it back as though it worked. InitializeB29xx has its own gap. Its catch block shows ex.Message and then falls through to return true, so a driver exception counts as success. Its comment even says so. A bad serial number and a driver fault during setup both end with a reader that seems valid.

To fix it, the catch returns false, and the early-return path sets State = StateE.Invalid. CreateObject already reads that state and returns null, so I don't need a separate flag. I should confirm it really does. Each failure still shows a message box, and a driver fault shows two: ex.Message and then "Serial number invalid". A test should check that a setup exception gives false, and that a bad serial number ends in the Invalid state with CreateObject returning null.